In the game store scene, the big and small dress product items go into the wrong grids. Big items land in the middle grid and small clinic-room-style items land in the big grid. Each product should show up in the grid sized for it, so the store layout looks right.

When GameStoreSceneManager builds product items, the first branch checks that bigGrid is non-null. It then adds uiDressStoreProductBigItemObjectPrefab under middleGrid. The clinic-room branch does the reverse: it checks middleGrid and then adds the small prefab under bigGrid. So the two grid references are crossed. Because of that, the null check guards a different grid from the one actually used. If one grid is unassigned while the other is set, the code can call AddChild on a null grid. The fix is to use the same grid that each branch checks. This keeps the null guard meaningful, and it is simpler than rewriting the guards.

I am also dropping the unused TallenorPlay and TallenorPlayer usings here, as in the other files. I should probably build to confirm nothing in this file still relies on them. A test should check that a big-bundle product ends up as a child of bigGrid and a clinic-room product as a child of middleGrid.